The image features of a document page do nothing today. Adding or changing an image copies no file. Capturing the screen produces no picture. Opening an image in the illustrator does nothing. The image-folder path is also built with a hard-coded backslash, so it breaks where that is not the separator.

Wanted: importing a picture copies it into the project's images folder. It refuses, with a logged message, when a file of that name is already there, and it reports failures. Capturing runs a count-down first, then saves the whole screen or the active window as a JPEG into the images folder for the current page. If no page is selected, it captures nothing and says why. Opening an image launches the illustrator program that sits beside the application.

The Tools menu and the toolbar should also offer a screen capture, and the Tools menu an encode/decode tool.

Right now the three image entry points in the MDI parent are stubs. `ImportFile` always returns false, `AdvFrameCapture` always returns "", and `AdvFrameImageExecute` has an empty body. Whatever the document form does with their results, nothing reaches the images folder. `imagefolder` joins the root folder and "images" with a literal backslash, and the document form joins a file name onto it the same way. On a platform where backslash is an ordinary character, that yields one odd file name rather than a folder. I'll build both with `Path.DirectorySeparatorChar`. The document form's join needs the same treatment, or its load path would still be wrong.

For `ImportFile` I take the bare file name from the given path and put it in the images folder. If something with that name already exists, I log `FileSameNameExists` and return false. I do not overwrite it, because another page may already point at that file. Before copying I create the folder, since a fresh project may not have one yet. Any exception from the copy is logged as `ImportingFileFailed` and returns false. Success logs `FileImported`. I'm checking existence myself rather than relying on `File.Copy` without overwrite throwing. That way the "same name" case gets its own message instead of being reported as a generic failure.

`AdvFrameCapture` first needs a current element. Without one I log `DocumentNotSelected` and return "", which the contract already treats as "nothing captured". The count-down form runs modally with `m_settings.countdowncount`, so the user can bring the right window forward. For the window variant I read `Form.ActiveForm` only after the count ends. It can be null where no window manager gives focus, so I fall back to the main window rather than fail. The screen variant uses the primary screen's bounds. I copy from the screen into a bitmap and save it as JPEG under a name stamped down to milliseconds. That keeps repeated captures from colliding with each other or with the same-name rule on import. Any failure along the way returns "". I'm not logging success here; the caller probably logs "Capturing succeeded", which still needs a look.

For `AdvFrameImageExecute` I resolve the name inside the images folder. If the file is missing I throw `FileNotFoundException` rather than launch the illustrator on nothing. Otherwise I start AdvFrameIllustrator.exe from the directory of this program's assembly, passing the quoted path. Locating the program from the assembly rather than the working directory keeps it working however the application was launched.

Beyond the image code, the Tools menu gets a screen-capture item and the toolbar gets a capture button. Both route to the current document's `Capture` with `PrintScreenType.Screen`. There is also an encode/decode item that opens `EndecodeForm` modally. The designer file has to declare and wire these. `ReflectSettings` must set their localized texts, so the message keys for the capture menu and the camera button have to exist in the message class, and I should confirm that. `FormDefinition` is imported for the new forms. I'm also dropping the old "members of the later parts" region in favour of an image region.

Tests should pin down the following. An imported picture ends up as "../images/gate.jpg" on the page, with the file present in the images folder and "File is imported" logged. A change to another file updates the path. A second "gate.jpg" from another folder is refused with the same-name message, and the original red file stays untouched. Deleting the image clears the list and the picture box. For capture, the count-down form is actually shown, and the saved file is a JPEG the size of the primary screen. Capturing without a selected page should produce nothing.